Each test run leaves many stray "gametest-" data folders, plus answer files from the server tests, in the system temp directory, and nothing ever deletes them. They pile up across runs. A run should keep its scratch files together and clean them up when it finishes.

Right now TestEnv.Fresh resets the static fields, then creates a new folder directly under Path.GetTempPath with a "gametest-" prefix and a random name, and points Engine.DataFolder at it. Nothing removes these folders. The server tests' Boot also writes its session answer file straight into temp. So every call leaks something. Deleting each folder when the next Fresh runs would not work well, because a test may still be reading files or holding handles at that point. Deleting inside each test is more invasive.

I'll give the whole run a single parent folder, created in TestEnv's static constructor. I'll delete it recursively on ProcessExit and swallow any IOException, since a file still open at exit should not crash the runner. Fresh and the answer file in ServerTests.Boot both go under that folder. Any other code that writes directly into temp probably needs a look too. A test should check that Fresh returns a folder inside RunFolder and that two calls give different folders.